The load test for the FIBEX FlexRay sample checks channels, ECUs and controllers, but it never looks at a frame triggering's TIMINGS. That element holds repeated inline groups, where a second ABSOLUTELY-SCHEDULED-TIMING begins a new group. We need the test to prove these groups are deserialized correctly, so that grouping regressions get caught.

Today the test loads the sample and checks the second channel's FLEXRAY_CHANNEL_NAME. It then moves on to ECUs and controllers. Nothing touches FRAME_TRIGGERINGS or TIMINGS. The schema models TIMINGS as a repeating sequence group, which shows up as FRAME_TIMINGS_Group. Splitting that group is the tricky part: the deserializer has to notice that a second ABSOLUTELY-SCHEDULED-TIMING belongs to a new group item and does not overwrite the first one. If it gets this wrong, the data is silently merged or dropped. I am only extending the test, not the generated code, because the aim is to lock in the behaviour.

I look at the first frame triggering of CHANNEL[0] and require exactly 2 groups. For the first group, I check that the cyclic timing is the repeating range "PT0.01S" and that the slot id is "7". For the second group, I check that CYCLE_COUNTER on the choice equals (short)1. This proves the second group carries its own schedule. Those values probably come from the sample file, so I still need to check them against it. Comparing with ToString keeps the first group's checks independent of the exact wrapper types.